Under Mono, a window holding the scrolling MDisplay control can stop repainting its other controls. This happens when the display's timer ticks faster than a paint takes. The scrolling text should keep moving, and the rest of the window should still get painted, whatever the tick interval.

Right now MDisplayTimer_Tick moves the text by one character cell or one line, or rotates displayText, and then only calls Me.Invalidate(False). The paint happens later, whenever the message loop gets to it. Under Mono, a control seems to stay at the head of the paint queue until its frame has been painted after its client area. If the next tick comes sooner than the paint takes, it invalidates the client area again before that happens. The control then never leaves the head of the queue, and the window's other controls get no paint.

I'll call Me.Update() right after the Invalidate, so each tick paints at once and nothing is left queued. I'm not lengthening the interval, because that only shrinks the window of the race and changes how the display looks. The cost is that the tick now blocks for one paint, which is fine. A test should run a short interval next to a sibling control and check that both repaint. I'll also correct the summary to say the tick repaints rather than requests a repaint.